The online test for uploading sales proves the wrong thing. It fills in tables named saleMaster, t_saledetail, stk_pay_mode and sale_pay_way with hand-written SQL. It then checks the upload flag in saleMaster. The till does not save a paid sale in that form. So the test can pass while a real sale taken at the till is never sent to the back office, or is sent again on every sync. The test should start from a sale saved the way the Payment screen saves it. It should check that the sale goes up with its lines and pay ways and is then marked as uploaded.

Today the test builds its data with raw inserts inside a try/finally around DbUtils.getConnection. It writes a header row into saleMaster with a fixed ID of 5, a status from SaleMasterStatus.OrderDone, UpFlag 0, UploadNums 0 and a lastupdatetime. It adds one detail row, one stk_pay_mode row and one sale_pay_way row pointing at master 5. After ClientSynRequest.UploadPaymentInfo runs, it reads UpFlag from saleMaster. The table names, column names and status value are the test's own guess at the schema. Nothing ties them to what the till writes when a sale is paid, so the test says nothing reliable about real sales.

I want the seed to go through the same DbService calls the Payment screen uses. Those are InsertSaleMasterInfo, InsertSaleDetailInfo and InsertSalePaWayInfo. The header is a saleMasterInfo with Status 1, paid, and UPFlag 0, with amounts, CreateTime and PayTime filled in. The line is a saleDetailInfo and the payment is a salePayWayInfo with PayCode Constants.PAY_CASH. Both point at master.ID. I could instead fix the hand-written SQL to name the real tables. That would still copy the schema by hand and drift again the next time it changes. Going through the service keeps the test on whatever the till really writes. The refund screen test seeds a till-saved sale through the same three inserts, so the two tests share one way of seeding.

One edge case is the ID. I no longer hard-code 5. I rely on InsertSaleMasterInfo filling in master.ID, and I use that ID for the line, the pay way and the final check. Each insert's return value is asserted true, so a failed seed stops the test early instead of surfacing later as a confusing upload failure. The raw stk_pay_mode row goes away because the pay way now carries PayName and PayCode itself. That drops the System.Data.SQLite using and adds System, System.Collections.Generic and ZalroDex.Entity.

The upload flag check moves to t_sale_master, using the parameter @id instead of a literal ID. I still need to confirm that UploadPaymentInfo selects unsent sales from t_sale_master and sets UpFlag there. If it still reads saleMaster, the test will rightly fail, and that code path has to change too. The test should pin down three things. A paid, unsent sale is picked up. Its one line and one cash payment travel with it. Afterwards its UpFlag is 1, so it is not sent again.